The KarteienCTests class has its own private helper for reading one value straight from the database after a save, rename or delete. It duplicates what the shared test database helper (already used here for setup inserts) should offer, and it is tied to SqlClient. The test classes should read single values back through the same shared helper, so each class stops carrying its own copy. Every existing assertion must keep its expected value, including the empty string for a missing row or NULL.

Right now KarteienCTests defines a private shared function Q(cs, sql). It strips the provider from the connect string with gecko.Lib.Data.Db.RemoveProviderFromConnectString, opens a System.Data.SqlClient.SqlConnection, runs ExecuteScalar, and returns "" when the result is Nothing or DBNull, otherwise o.ToString(). About thirty assertions use it to check what landed in Mandant, StammJahr, Stamm, Bereich, Zugriff, GebDetail, Parzelle, Besitzer, PenParz, PenKopf, Faktura, Strasse, PenPos, Verfahren and Wohnung. Setup already goes through TestDb.Exec, so writes go through the shared helper while reads go through a local copy.

The trouble is duplication and coupling. Any other test class that needs to read back a value probably has, or would soon write, the same few lines. The file also pins pt to ProviderType.SqlServer, and Q hard-codes SqlClient on top of that. Connection handling and null handling belong in one place next to Exec. That way a later change, such as how the connect string is cleaned or supporting another provider, happens once.

So I will read through TestDb.One(cs, sql) and delete Q. I still need to check whether One already exists in TestDb or whether I add it there alongside Exec. If I add it, it has to match Q's contract exactly: same provider stripping, ExecuteScalar, "" for Nothing or DBNull, and plain ToString() otherwise. I could instead keep Q as a thin wrapper that calls TestDb.One, but that just keeps an extra name around and gains nothing. The other option, a typed scalar helper that returns Object or a generic, would force every call site to convert values. The tests compare everything as strings, so a string-returning helper fits.

Matching semantics matters for several assertions. COUNT(*) results have to come back as "0", "1" and "2". GVZ_SCHATZUNG is compared to "500000", so if the column is numeric the conversion must stay the culture-dependent ToString that Q used now, not a formatted or invariant variant that might add decimals. Date-like values such as "01.04.2025" and "05" for FOLGE are probably stored as text and must pass through unchanged. Queries like SELECT ID FROM Besitzer with no WHERE rely on ExecuteScalar taking the first row. If One ever grew a "must be exactly one row" check, those tests would start failing, so it should not add one.

Beyond this file, I should look at whether other test classes carry their own copy of the same helper. Those could be switched in the same pass, and any that are left keep working. The private Ok helper stays where it is, since it checks results and does not touch the database. The call sites change only the function name. The SQL text and expected values stay identical, including the string concatenation for seeweg and w2.WohnungsID.

The existing assertions already act as the tests. They must pass unchanged against TestDb.One, which confirms that the scalar reads, the NULL-to-empty mapping and the count formatting behave as before. If One is new, a small direct test on it would help. It should show that a query returning no row yields "", that a NULL column yields "", and that a count yields its digits, so the contract is fixed outside of any one test class.